The form tests only confirm that loading a document fills the page and element lists. The rest of the workflow has no coverage. That covers browsing to another page, searching elements regardless of case, listing nearby non-suspicious dictionary words within a distance, saving a learned datapoint and writing it to disk, viewing a datapoint's localities, and reading a learned document to see the probable values for a type. Regressions in any of these would go unnoticed. I want tests that drive each of these through the form's controls and check what the user would see.

The form test class already loads a fixture document and checks that cmbPages holds "1" and "2" and that cmbElements lists the first page's texts in order. Each remaining control is reachable by name through the existing Find helper, and Texts gives back what a list or combo displays. So I can drive each interaction as a user would: set a selected index, type into a text box, change a numeric value, click a button, switch a tab.

The fixture is known. Page two holds "Postcode" and "SW1A 1AA". Page one has "First Name", "JOHN", "Title", "Last Name", "SMITH", "First Name", "JANE". Browsing means selecting page index 1 and expecting the two page-two texts. For search, typing "nAME" should leave the three "Name" labels, which shows matching ignores case. Typing "zzz" should leave the list empty. For locality, selecting "Last Name" at index 3 should list only "First Name" as a nearby dictionary word that is not suspicious. Raising numLocalityDistance to 60 should empty that list. The empty result at 60 suggests the distance acts as a lower bound rather than a radius, but I am reading that off the fixture, and it still needs a look against the form's code.

Saving is shared by three tests, so a SaveJohnAsFirstName helper selects JOHN, picks "First Name" in cmbElementTypes and clicks btnSave. After saving I check that lstDataPoints shows "First Name (2 localities)". I also check that the second locality, "Last Name", sits at offset 50, -90 relative to JOHN. I reach into _form._datapoints to read that, so the test relies on that field being accessible from the test project, which needs confirming. The file check finds the single xml under "Mortgage Application" and looks for the ElementType tag. That assumes the tests run with a clean working directory per test, which I should verify in the fixture setup.

For viewing, a second save of the "Last Name" element at index 3 as "Last Name" followed by selecting the first datapoint should list "First Name" and "Last Name" in lstDataPointLocalities. For reading, switching to tabRead should offer the learned document in cmbLearnedDocuments, ending in "Mortgage Application". It should list "First Name" as an available type and rank JOHN before JANE as probable locations, since JOHN's surroundings match most. Separately, a small learner test file pins page numbering, per-document guids, and the text, position, suspicion and scale read from the SVG.